The scene setup builds the AllHintLevel root as an empty object. The hint code for days 2, 3, 4, 5 and 14 probably looks up child objects such as the player hint markers, lotus-leaf sprites and a canvas group, and cannot find them. The built scene should contain that hierarchy, with each day's hint level starting inactive, so those hint levels can run.

Right now `Root("AllHintLevel", typeof(AllHintLevel))` creates the root with its component and nothing under it. The hint levels probably reach into fixed child paths: a `playerHint` SpriteRenderer per day found by tag, the lotus-leaf pieces for days 2, 5 and 14, and a `Main` CanvasGroup under the day-3 canvas. I still need to check the exact names against the hint scripts. Since `At` takes a slash path and component types, I use it to build each chain, and loop over the five days that share `playerHint` so I only write the tag once.

The day-14 leaf also gets `LeafSink`. After building, I deactivate children 0 to 4 by index. That only works if the five `HintLevelN` objects are the first children, in the order they are created, and nothing else comes before them. A test should confirm each path resolves, the tags are set, and all five levels start inactive.